The builder does not compile. The form code refers to the PDO direction enum from the ESI parser under several different spellings across files (Tx/Rx, TxPDO, TX_PDO/RX_PDO, Txpdo/Rxpdo), and these do not all match what the enum defines. Every place that picks a PDO direction should use one consistent pair of names, so the project builds again. PDO mapping, IO mapping, saving to the device ini, the config export and the document export must keep treating inputs and outputs exactly as they do now. Unused imports that get in the way can go too.

In this form the PDO direction decides almost everything on the PDO and IO mapping tabs. When the PDO mapping tab is selected, CreatePdoTreeList runs once for transmit and once for receive. The IO mapping tab does the same through CreateIOMappingTreeList. Saving calls SavePdoMappingToIni for each direction. The edit, add and remove handlers work out the direction from which tree has focus: cellMergeTreeList_Input means transmit, and anything else, or cellMergeTreeList_Output explicitly, means receive. All of these refer to the enum as PdoType.Tx and PdoType.Rx.

The trouble is that the rest of the solution does not agree on those member names. One neighbouring form uses PdoType.TxPDO, the document export uses TX_PDO and RX_PDO, and the master IO mapping view uses Txpdo and Rxpdo. They can't all compile against a single enum. The pair that fits the section keys in the ini ("TxPdoSections", "RxPdoSections") and the "TxPdo"/"RxPdo" strings this form already builds is TxPdo and RxPdo. So I'm standardising on that in every file, not just this one. Keeping Tx/Rx here and renaming elsewhere would still leave the other spellings broken. An alias or conversion layer would only make a naming mismatch permanent.

The renaming has to be strictly one-to-one. In CreatePdoTreeList and SavePdoMappingToIni, the transmit value still selects cellMergeTreeList_Input, the "TxPdoSections" key and SM_INPUT, and the other branch still gets the output tree, "RxPdoSections" and SM_OUTPUT. In the add and remove handlers the default stays transmit, and it switches to receive only on the same tree-name comparison as today. So the direction passed to TagForIsp.RemoveIOMappingDic and to PdoSettingForm is unchanged. In the master IO mapping view, the list the comment describes as IN stays the receive one, and I'm not touching which label goes with which direction there. I'm only spelling the member the same way. Fixing or rethinking those labels is a separate question. I also drop the redundant this. on the ProjectInfo call in the save path. That is purely cosmetic.

Other files need changes beyond the rename for the build to succeed. In the EIPBuilder config generator, descArray.FindIndex is called on a plain string array, which has no such instance method. It should go through Array.FindIndex with the same predicate, so indexOf keeps the same meaning. Several forms import namespaces (ECATBuilder.DAL, ECATBuilder.SDO, ECATBuilder.Utility, ECATBuilder.Symbol, EIPBuilder.Ethernet, EIPBuilder.NetworkNode.Cpu) that probably no longer resolve or are unused. Removing them lets the files compile. I still need to check that nothing in those files relied on a type from them.

I should also search the rest of the solution for any remaining old spellings. More files are affected, and any leftover reference to Tx, TxPDO, TX_PDO or Rxpdo will stop the build again. The parser's own enum definition needs a look to confirm it declares exactly TxPdo and RxPdo.

For verification, the first check is simply that the whole solution builds. Beyond that, a test should show that the PDO mapping tab fills the input tree from TxPdoSections and the output tree from RxPdoSections, and that saving writes SM_INPUT for input sections and SM_OUTPUT for output sections. Removing a mapping from the output tree should remove receive entries from the IO mapping dictionary. The config export should still apply transmit PDOs before receive, and the document export should still list the transmit mapping first.